Looking up the game's MainControlScript instance is written out in more than one place. `Tap` and `Restart` each find it themselves, and the test suite has its own private copy of the same lookup. I want one public way on `Program` to reach the controller. That way the driver and the tests share one definition, and callers can inspect game state without repeating the lookup.

Right now `Tap` and `Restart` each call `UnityEngine.Object.FindObjectsOfType<MainControlScript>()[0]` into a local `main`. `Tap` uses it to check `TheMainUICanvas`'s `CanvasGroup.blocksRaycasts`. `Restart` uses it to check `DeadCanvas.activeInHierarchy` and to call `StartOver`. The tests keep a private `Main` property with the very same body. I'll put one public static getter, `Controller`, on `Program` and point `Tap`, `Restart` and the test assertions at it. Then I'll delete the test-side copy. The getter does the lookup on every access instead of caching. Caching would be cheaper, but it goes stale after `Program.Load` reloads the scene, and the tests call `Load` at the start of each case. Calling `Controller` twice inside `Restart` costs two scene searches, which is an acceptable price for simplicity.

The behaviour stays the same. Indexing `[0]` still throws if no controller exists, though `Tap` now reaches it only when a tile passes the earlier checks, and the `Tap` filter now evaluates `Controller` per such tile instead of once. The existing tests should pass unchanged once they read `Program.Controller`. That covers score text, `DeadCanvas` and `MessageBoard` visibility, music state, and best-score display across `Restart`.